Several effect and mascot commands misbehave in ordinary situations. A ShowAnimatedEffect with no effect assigned stalls its block forever. Its Speed field is ignored, so effects always play at the same rate. The ShowPendulumOnLocation summary fails when no object tagged "effects_root" exists instead of reporting "Error : no Pendulum". Showing a mascot that has never been placed, with no location given, breaks the block. These cases should let the flow carry on, or report cleanly, and the chosen speed should reach the animator.

In ShowAnimatedEffect, Continue is only handed to PlayEffect inside the CurrentEffect null check, so an empty command never resumes the block. The EffectOption it builds hard-codes Speed to 1. Even that value is unused, because the animated effect sets _animator.speed from its own Speed, not from options.Speed. The pendulum GetSummary dereferences the result of FindGameObjectWithTag directly. ShowMascot's Show case calls Show on whichever of location or mascot.CurrentLocation applies, and both can be null for a mascot that was never placed.

For the empty effect and the unplaced mascot, I have the command call Continue and move on. I prefer that to stopping the block, because skipping lets the flow carry on, as the task asks. For speed, I take Speed from the command, or the effect's own Speed when UseDefaultValues is set. The animator must read options.Speed, otherwise the field changes nothing. Setting the effect's Speed field from the command would also work, but it would leak one command's choice into later plays. The pendulum lookup stays per-draw but gains a null check on the root.

The tests should pin each case down. In the animated-effect test, I put an empty ShowAnimatedEffect first and keep the existing step counts of 3 and 4, which shows it adds no stall. A trailing command with Speed 2 should leave the animator at speed 2; that probably relies on UseDefaultValues defaulting to false. The pendulum test asserts the error summary before running, since no tagged root probably exists in that scene yet. The mascot test starts with a Show before the mascot is ever placed, and the rest of the flow must still complete.